The date-reading window test in InformationsTests cannot answer the date picker with the usual Ui.Answer, because the picker opens over the purge date window and Ui.Answer would find that window first. The test falls back to Modales.Repondre and casts the dialog by hand. Ui.Answer should handle nested dialogs and typed handlers, so such tests read uniformly.

Right now the test answers the FrmLectDate window with Ui.Answer, casts the untyped dialog with CType, and then has to switch to Modales.Repondre for the DateTimePicker dialog. The comment explains why: the picker opens over the purge date window, and Ui.Answer would find that window first instead of the picker. Having two answering mechanisms in one test is confusing and ties the test to Ui.Answer's current search order. Once Ui.Answer picks the newest modal, which is probably a change to the helper in its own file that still needs checking, the inner answer can be a second Ui.Answer, and the comment explaining the workaround goes away.

I also want the handler typed directly as Sub(l As FrmLectDate), which likely needs Ui.Answer to infer the form type from the lambda parameter, possibly through a generic overload. The rest of the test stays: the picker gets Today.AddDays(-2), cmdVA is clicked, OnDoubleClick is still triggered through reflection on l.TxtVDate, and the Mono handling still sets DialogResult to Cancel when l is disabled so the test fails instead of hanging. What the test should pin down is that l.Enabled is true again after the nested picker closes.